The `Torlafen` prefix on core types is being retired in favour of `Alfa`. The reference type, the GUI scheme namespace and related classes are being renamed across the codebase. `POTreeNode` in `PrideRen` still uses `TorlafenReference` and imports `QuanoLix.TorlafenGuiScheme`, so it will stop compiling once the old names are gone. It needs to use the new names. Its public surface (constructor, `Reference`, `Source`, `CreateSubNode`, `FindNodeByRef`) must keep behaving exactly as before, and only the type name changes.

`POTreeNode` stores two references, `reference` and `source`, both starting as `TorlafenReference.Empty`. They are exposed through the `Reference` and `Source` properties, and `reference` is also set by the two-argument constructor and `CreateSubNode`. `FindNodeByRef` walks the tree in preorder and returns the first node whose `reference.Equals(aRef)`. The file also imports `QuanoLix.TorlafenGuiScheme`. Elsewhere the same rename is happening: `TorlafenReference` becomes `AlfaReference`, and `TorlafenGuiScheme` becomes `AlfaGuiScheme`. So this file has to follow, or it breaks the build.

This is a straight type substitution. I am not adding aliases, shims or an implicit conversion from the old type. The other files are renamed outright, so carrying the old name here would only delay cleanup. I keep the initializers on `AlfaReference.Empty` so that new nodes still start with the empty reference. That detail matters for `FindNodeByRef`, whose doc comment says nodes holding an empty reference can match an empty `aRef`. The comment still says `TorlafenReference.Empty`. It is worth updating, but it does not affect compilation. I should also check whether anything in this file actually uses the GUI scheme namespace, or whether that `using` is left over.

Callers that pass a reference to the constructor, `CreateSubNode` or `FindNodeByRef` probably need the same rename, and I still need to look for them across the project. A test should pin two things. First, `FindNodeByRef` still returns the first preorder match. Second, a freshly constructed node's `Reference` and `Source` equal `AlfaReference.Empty`, so an empty lookup returns the root.